When a transform subcommand is adjusted interactively, the update-in-place step moves only the currently selected vertices, while the initial execution moves every vertex of the control mesh. Re-tweaking the transform should therefore produce the same result as running it fresh on the whole mesh, not a partial or inconsistent one.

Execute gathers every vertex with SubDExec.ControlMesh.GetPolyVertices after clearing the soft selection, then turns Transform into per-vertex offsets through ComputeVertexMovementsFromTransform. The update-in-place path first calls MoveOperation.UndoVertexMovement to revert the previous offsets, but then takes its vertex set from SubDExec.CurrentSelection.GetPolyVertices(). That set can differ from the full mesh Execute used, so vertices Execute moved get reverted and never moved again, and the two paths disagree.

The fix is to build the update's vertex array exactly as Execute does: a new IwTArray filled from the control mesh. Making Execute selection-based instead would change existing behaviour, and Execute already clears the soft selection, so a selection-based Execute is probably not what's intended. The comment in Execute that contrasts the two paths also needs rewording. A test should run Execute, then update in place with a different transform while only part of the mesh is selected, and check every vertex ends up where a fresh Execute with that transform would put it.